The set-variable step no longer compiles after the move to the Continua namespaces. The step still uses old names for the operation and scope enum members and for a validation type. Its use of `Action` is now ambiguous with `System.Action`. The step should build again and behave as before. Increment handling and validation should apply when the append/increment operation is chosen, and the step should finish early when only a server variable is being set. The lock retry delay should be validated the same way as in the other lock-related steps, so users see consistent rules across steps.

Right now the step decides whether to increment by comparing `Operation` against `SetVariableOperation.Increment`. It does this in two places: when it computes `incrementValue` at execution time, and when it calls `context.ValidateSetVariableValues`. It also returns early when `variableScope` equals `SetVariableScope.ServerNamespaceVariable`. Those member names probably no longer exist on the enums. The members the code means now appear to be `AppendOrIncrement` and `ServerVariable`. Both comparisons have to move together. If only the execution path changes, validation would check a value that is never incremented, or the reverse.

The `LockRetryDelay` attribute uses `PluginValidationType.SixtySecondGreaterThanZero`. The lock-related steps elsewhere are being switched to `PositiveInteger` for the same property, so I'll use that here too. That keeps a single rule for one field that appears in several steps. Note that this may allow values above sixty that the old name suggests were rejected before. The doc comment's "Must be greater than 1" also doesn't match a positive-integer rule exactly, and it still needs a look.

For the `Action` ambiguity, a using alias pointing at `Continua.Stepping.Common.Action` is the smallest fix, and the sibling lock step does the same. Fully qualifying every use would work too, but it is noisier.

Tests should check three things. First, `incrementValue` and the increment flag passed to validation are true only for the append/increment operation. Second, the server-variable-only scope returns `true` without touching build variables. Third, a zero or negative lock retry delay is rejected while ordinary positive values pass.